HudOverlays looks up the scene's WeatherManager twice in a row, once to wire the soil-quality toggle and once for the temperature toggle. That is a redundant scene search and duplicated code. It should be found once and reused, and the wiring should behave exactly as it does now.

In HudOverlays, each overlay toggle is found under uiManager.overlayMenuParent and assigned to its manager. WeatherManager owns two of these toggles, soilQualityToggle and temperatureToggle. Each assignment calls UnityEngine.Object.FindObjectOfType<WeatherManager>() separately, so the scene is scanned twice for the same object. I'll hold the result in a local weatherManager and assign both toggles through it. BeautyManager and WorldManager each have only one toggle, so their single lookups stay inline.

The behaviour doesn't change. Both calls return the same instance anyway. If no WeatherManager exists, the code still throws a null reference, just from the local instead of the inline call. This is cleanup alongside other test-side tidying, such as the test helper now reading private inspector fields through SocietyTestScene.Get instead of raw reflection. A test should check that both weather toggles end up wired to the toggles of SoilQualityToggle and TemperatureToggle on the same WeatherManager.